Settings on EditDimensionFromFileTaskDM, namely the CSV File path and its Format, and on similar task models do not appear to be written to or read back from the saved XML. Those values should persist under their existing XML names, so saved task setups reload intact.

Today each persisted auto-property carries GTXmlField directly, for example File, Format, Notes, Symbols and CreoScope. The GTXml reader and writer probably find mapped members by looking for the attribute on fields, not on properties. If so, property-level attributes are never seen, and these values are silently skipped. The lower-impact fix is to aim the attribute at the compiler-generated backing field with the field: target. That keeps the one-line auto-properties and their initialisers. The alternatives are hand-writing a backing field for each property or teaching the serializer to scan properties. The first adds boilerplate everywhere, and the second probably changes behaviour for every existing model.

The backing field has an unspeakable generated name, so the serializer must key only on the attribute's string. I still need to check that it does. The XML names must stay exactly as they are, including "AppendToFile" on Append and "CreoScope" on CreoModelScope, or older saved files stop loading. I also need to confirm that GTXmlField's AttributeUsage allows fields. Each internal override of CreoModelScope gets its own backing field, and the private Rules property must also be reachable. A round-trip test should save a task with a non-empty File and a customised Format, reload it, and compare with Equals. It should also load XML without these elements and check that the defaults ("" and a fresh CSVImportFormatDM) survive.